When reading the body of an HTTP response fails partway, for example because the stream breaks, the method throws before it closes the response. The connection stays held. Repeated failures can use up the available connections. The response and the reader should be released whether the read succeeds or not.

Today the method sends the request and wraps the response stream in a StreamReader with UTF8. It calls ReadToEnd, then closes hwbRes and streamReader, then returns the text. If ReadToEnd throws, neither close runs, and the HttpWebResponse keeps its connection until it is finalized. I want the cleanup to run on both the success path and the exception path. The exception itself should still reach the caller unchanged.

I could nest using blocks. A try/finally around the read, with the existing two Close calls moved into it, keeps the current close order and stays closest to the existing code. It also matches the try/finally I am adding around the table creation elsewhere. If GetResponse itself throws, there is no response to close, so the read is the right place to guard. A test should pin down two things: a stream that throws on read still ends with the response closed, and a normal read still returns the full body.